Two cases in XAdES signing, including Facturae invoices, currently end with a result that looks fine but is not. If the time-stamp server is unreachable and the configuration asks to cancel on a bad time-stamp, the signature is still written, with an empty EncapsulatedTimeStamp. If that option is off, the output still carries an empty timestamp element. And if the data to sign cannot be located, nothing is written, yet the operation still reports success. These cases should fail with an error and leave no file behind, or, when cancelling is not requested, produce a clean signature with no timestamp.

Right now the XAdES builder returns quietly when getStartPointer yields null, which happens when the data XPath matches zero nodes or several. The comment there already admits that the caller then reports FINISHED and OK even though nothing was produced. In the timestamp branch, the canonical SignatureValue bytes go to TimeStampEngine.DoSignatureToTSR. Only an OK result puts the base64 token into the EncapsulatedTimeStamp element. Otherwise that element is still appended empty, and the unsigned-properties block is still attached to QualifyingProperties. The result is a malformed XAdES-T, and cancelIfBadTimeStamp is ignored on this path, even though the CAdES path apparently honours it.

I'll throw an exception in both failure cases rather than return. The caller probably turns an exception into a reported error and skips writing the output, which is what the existing CAdES test expects: exactly one error and no file. I still need to confirm that this holds for the XML route. For a failed timestamp without cancelIfBadTimeStamp, I'll clear usesTS and attach propiedadesElementoFirmado2 to propiedadesElementoFirmado1 only when usesTS is still set. The empty EncapsulatedTimeStamp can still be appended to its parent, but that parent then never reaches the document, so the result is a plain XAdES signature. This is safe because UnsignedProperties is outside the SignedProperties digest, so leaving it out does not affect the signature value. I also want to check that usesTS isn't read later, for example by whatever names the output format. If it is, the downgrade will show up there too, which is probably what we want.

The existing test WithoutTheTsaAndCancelIfBadTimeStampNothingIsLeft becomes a theory over the text/CAdES case and a Facturae XML case. Its setup points at a free local port, so the TSA is down, with cancelIfBadTimeStamp on. It should assert exactly one error and no factura_{f}.xsig. I'll move the Facturae sample into a shared constant for the existing EPES test to reuse.